The main window view model still carries a set of toolbar command properties (PatternsCommand, InspectorCommand, LogScaleCommand, LoupeCommand, RulerCommand, CursorCommand, PeakTipsCommand, AutoScaleYCommand, AutoScaleXYCommand) that appear to be leftovers. The file also imports several DordaLio namespaces it does not seem to use. This dead surface makes the class harder to read and suggests features are wired up when they are not. I would like it trimmed to what is actually used, with remaining commands such as FactorsCommand working exactly as before and the project still building cleanly.

Each of these properties follows the same pattern. A getter returns a short-named backing field (gu, gw, gx, gy, gz, ha, hb, hc, hd). A private setter returns early when object.Equals reports the value unchanged; otherwise it assigns and raises OnPropertyChanged with the property's name. Because the setters are private, only VMMainWindow itself can assign these fields. If nothing in the class does, every getter simply returns null, and anything bound to them gets an inert command. That looks like the situation here, but I will search the partial class files for assignments to confirm it before deleting.

Deleting the properties outright is simpler than keeping them, hiding them, or marking them obsolete. Nothing outside the class can set them, so no external caller depends on the setters. The real risk is XAML. Bindings are matched by string, so the compiler will not catch a view that still binds to, say, LoupeCommand. I will grep the views for each of the nine names. A binding left behind would probably just log a binding error and leave a control without a command rather than throw, but I would rather find it now. FactorsCommand and its field gv stay untouched, along with the other commands around it.

The backing fields are declared in another part of the partial class, not next to the properties. Once the properties are gone, gu, gw, gx, gy, gz, ha, hb, hc and hd have no readers. I want them dropped from that declaration so it lists only fields that are still used, while gv stays. For the imports, I expect DordaLio.Control, DordaLio.Helper, DordaLio.Popups and DordaLio.Printing to be unused in this file. The compiler will flag any type that still needs one of them, so a clean build settles it. Sibling partial files have similar stale imports and unused members, and I will tidy them in the same pass.

A test should check that the build succeeds and that FactorsCommand still raises PropertyChanged with the name "FactorsCommand" when it is assigned a new value. It should also check that assigning the same value raises nothing. A reflection check that the nine removed property names are absent from VMMainWindow would stop them from creeping back. A run of the main window with binding errors logged would confirm that no view still refers to them.